Editing cells in the grid goes wrong in several ways. A spinner cell that is reached with the arrow keys, typed into and then left by clicking another cell keeps its half-typed text instead of going back to the cell's value. Two characters typed into a text cell with a timer tick between them come out in the wrong order. A checkbox or spinner edit made before any cell holds the focus is not written or reported. After clearing a list with a focused cell and adding a row, the new row's spinner does not show its value. Each case should behave correctly and be covered by a test.

The grid tracks which embedded control is being edited, which cell has focus, and it has a timer that tidies up the focused cell. Each of these four failures comes from one of those pieces missing a case. I want one test per case in the grid test class, so each fix is pinned by a test that fails without it.

For the arrow-key case, the code that focuses the matching control after an arrow move does not record it as the last control, as a mouse click probably does. When the user clicks away, the grid does not see that the spinner still holds "922" and so does not revert it. The fix is to set lastcontrol and eolastcontrol in both places where navigation focuses a control. The test clicks the other column in the first row, presses Left to land on the spinner with ConditionalAcceptance on, types "922", clicks a cell in the second row, and expects incompleteEdit to be false and the text to be back to "22".

For typing order, the timer's arrow-key handling calls Select(0, 0) on any TextBox. This moves the caret of a box the user is typing in, so the next character lands at the start. Checking whether the box has focus is smaller and safer than changing how the timer is scheduled. The test types "X" at the end of "text", calls timerTick directly, types "Y", and expects "textXY" in the item.

The accept path currently returns early when DoCellCoordinatesExist fails. A click on a checkbox can accept before it focuses its own cell. When the orders are set, the editor's own row and column, mapped through Roword and ReverseColord, identify the edited cell, so that is the cell to use. The test clicks the checkbox and expects "False" to be written. It then forces Focussedsubitem.row to -1, presses the spinner's up button, and expects AfterLabelEdit to report "False" then "5".

Clearing does not reset Focussedsubitem, so a later Add can treat the new row as already focused. The spinner's setText also needs to drop stale typed text, refresh the edit text, and clear ChangingText, otherwise it can show old text instead of the new value. That spinner change also means the existing spinner test should type into the inner TextBox and check that Escape restores "8.0". The new test focuses the second row, clears, adds "7", and expects the single spinner's Value to be 7.